The host scenes leave out several things the tests need to see. Previewing the tuxedo in the shop leaves the shirt, jeans and sneakers on. The skill cells in the upgrade menu show no localized skill name and no info text, and their progress bars have no scale. After the character editor saves a new look, the hub's 3D character still shows the old one. The host should wire these up so the tests can check the real behaviour: a suit replaces body, legs and feet; each skill cell names and explains its skill and shows its level out of 15; and the hub shows the saved look.

Right now the host builds each upgrade panel by attaching an UpgradeSkillCell to the child named by each skill id and setting only its skillId. The skillName text has no localization term, infoTerm is empty, and progressSlider keeps its default maximum. So the info button has nothing to show, the confirmation dialog has no name to display, and the bar has no meaningful scale. The skin pieces the host builds get a category and items but no incompatibleCategories. Because of that, the SkinController layers a Suit on top of Body, Legs and Feet instead of swapping them out. The hub character only gets a MenuCharacterRotation and a CharacterScale. Neither CharacterMenu nor CharacterEditorMenu has its menuCharacter3d set, so nothing can hide the hub character or refresh it after the editor closes.

The cause in all three cases is missing wiring in the host, not missing game logic, so I want to fix it where the host sets serialized fields. For each cell I will add an I2 Localize component on the skillName text with the term "Skills/" + id, set infoTerm to "Skills/" + id + "Info", and set the slider's maxValue to 15. The 15 matches the panel's level count. For skins, a Suit piece declares the body, legs and foot categories as incompatible, and Body, Legs and Feet each declare the suit category. Making it symmetric matters: with only one direction, a later shirt would not take the tuxedo off. For the hub, I will hand the same character object to CharacterMenu and to CharacterEditorMenu. I look up the editor with the include-inactive overload because it is probably inactive while the scene is set up.

I could have made the tests avoid these paths, for example by not previewing the suit or by checking only the store. But that would leave the visible behaviour untested, and catching the visible behaviour is the point.

Edge cases. Head and hair pieces must stay untouched by the suit rule, so the preview should still include HeadMan and HairMan. The upgrade flow now buys twice. The first confirmation is awaited by its skillName showing "Health", which proves the localization term resolves. The second wait only needs the positive button, and afterwards the price moves to 150. With a start of 300 silver, spending 50 and then 100 leaves 150 rather than the earlier 250. Before buying, the info alert has to be closed, otherwise it may block the buy button. In the editor test, the output contains several screen dumps. The hub assertion must only look at the text after the last "> screen", so that an earlier hub dump cannot satisfy it.

The editor test also has to change the look, not just the flag and name. So I will click the other cell in the head tab before renaming. The stored look then becomes HeadMan with HairMan, replacing the HeadWoman and HairWomanLong that the create step picked. The earlier create-menu assertions about the woman's look stay as they are.

The tests should pin down four things. The SkinController skins line for the tuxedo preview reads exactly "Tuxedo, Cowboy, HeadMan, HairMan", with no shirt, jeans or sneakers. The info alert shows "More health at each level". The hp progressSlider reads 2 after two purchases, along with the new silver balance. And after the editor closes, the hub character shows HeadMan and HairMan worn, in that order.